The GPX import tool no longer builds against the reworked shared data model. Its setup of the geometry-type and attribute-type choice parameters still uses the old way of listing which existing feature field kinds apply to geometry datasets, and the unqualified FieldType reference no longer resolves cleanly. The step that scans a chosen GPX file for the geometry types it holds also opens the file through the generic plugin datastore factory. The tool should compile again, offer the same applicable field kinds as before, and open GPX files through the GPX-specific datastore.

Right now the import tool builds two EnumChoiceParameter instances, one for GPXGeometryTypes and one for GPXAttributeTypes. For each it fills FieldKinds by filtering FeatureFieldKind.AllKinds on f.DatasetKinds containing DatasetKinds.Geometry, then taking f.Name. The field descriptions set FieldType = FieldType.String. The geometry-type scan in the QueuedTask calls PluginDatastoreFactory.GetDatastore(filePath), walks GetTableNames() in reverse, and collects the GPXGeometryTypes it finds. The shared model has moved on. FeatureFieldKind now exposes Scope and FieldName instead of DatasetKinds and Name. The choice parameter's list is now AdditionalNames. There is no single Geometry flag to test against, so I have to spell out PointDataset, PolylineDataset and PolygonDataset. FieldType is probably ambiguous now because another FieldType is in scope, so I qualify it as Objects.Data.FieldType.

The predicate keeps its shape: (f.Scope & kinds) == kinds. That means a kind only qualifies if its scope covers all three dataset kinds, not just one of them. I think that matches the old meaning, where Geometry was probably the union of these kinds. But it needs a look. If any field kind is scoped to only points or only lines, it silently drops out of both lists. Testing for any overlap would be looser, but it would change which names the parameters offer, and I don't want a behaviour change hidden inside a rename. I keep the attribute parameter on the same three-kind mask as the geometry parameter, just as both shared Geometry before.

For the file scan, I switch to GpxDatasource.CreateGpxDatastore(filePath) rather than the generic factory. That way the import reads the file with the same datastore the rest of the GPX code uses. Afterwards, the tables it enumerates should still be the ones the reverse walk expects. I keep the using block, because the returned datastore still has to be disposed. I need to confirm that its GetTableNames() returns names in a form the existing loop can map to GPXGeometryTypes.

Other GPX classes are being renamed alongside this, such as the waypoint and gallery item members, so I will rebuild the whole tool and fix any remaining references. A test should pin down three things. First, the AdditionalNames lists for both parameters hold the expected field names. Second, Keys still list every enum value. Third, scanning a sample GPX file with waypoints, routes and tracks yields the matching geometry types, and a file with only some of them yields only those.